The legion integration test stops once a second role has joined, so nothing checks what happens when a member quits. I want the test to show that a quit takes the role out of the legion, and that quitting a second time fails with "Legion_NotJoin". That way regressions in the quit command get caught.

Today the test creates a legion, checks that creating one fails without diamonds, and has a second role find, apply to and join it. It ends by checking legion.IsMember and second.Role.Legion.IsJoin. The quit path, CMD_LEGION_QUIT, is never exercised. The simplest fix is to extend this same test rather than write a new one, because all the setup already exists: the legion, the joined member and the command component. I also rename the test so its name says it now covers quitting.

The quit handler probably sends an inner command and removes the role from the legion's wild roar, which I'll confirm in the handler. So before calling it I register InnerCommandComponent and WildRoarComponent as singletons, so those lookups don't fail. The test should check that the first quit succeeds with an empty DData and that legion.IsMember becomes false. It should also check that a repeat quit returns "Legion_NotJoin", which guards the not-in-a-legion edge case.